Toggling the car camera to look behind does not turn it around. It ends up at an almost arbitrary orientation near zero. Switching the view should rotate the camera 180 degrees about its vertical axis from where it currently faces, and switching back should leave it facing correctly.

In the toggle branch of CarCameraFollow, the code builds a new rotation with Quaternion.Euler from transform.rotation.x, .y and .z. Those are quaternion components, small values roughly between -1 and 1, not angles in degrees. Quaternion.Euler then treats them as degrees. So the "flip" sets the camera to nearly (0, -180, 0) in world space whatever its heading was, and the other branch sets it to nearly identity. Neither preserves the car-relative view.

The fix is to read transform.eulerAngles, which holds the angles in degrees, in both branches. Then the flip subtracts 180 from the real yaw, and the other branch rebuilds the current rotation unchanged. I could compose with Quaternion.AngleAxis or call transform.Rotate instead. Keeping the existing Euler call is the smallest change and matches the surrounding style. eulerAngles can report pitch and roll in an equivalent but different form near gimbal limits. For a mostly level camera that should not matter. A test should toggle from a known yaw and check the resulting yaw is 180 degrees off, then check the second toggle leaves the rotation as is. Other follow logic that sets rotation each frame probably still needs a look.